The contents-list test on the home screen breaks when the session's "show" output changes shape. Object paths can now carry an index suffix when several objects share a name, and item prefab names may differ. The test should still check the three currency readouts and both story titles without depending on those details.

Today the test presses HomeSceneManager.ChangeMenu 5, waits 120 frames and dumps the scene with "show". It then uses plain substring checks for "SceneManager/m_Evoluta: ", m_Mangan and m_InGameMoney, each followed by the formatted PaidPoint, FreePoint and Money. It also checks "m_ADVItemPrefab(Clone)/m_ContentsName" for the two story titles. The shop test now addresses objects as GShopItemUIControl[1], so the session evidently uses bracketed indices to tell duplicates apart. If those indices also appear in the dumped paths, the exact substrings no longer match.

For the currencies I'll switch to Assert.Matches with an optional (\[\d+\])? after the field name. That way the test passes whether or not an index is printed. I'll also anchor the value with a trailing "\n" so that one amount can't match as the first part of a longer one. The formatted number goes straight into the regex. N0 output for integers is digits plus group separators, and I'm assuming a comma or period that won't break the pattern, though it's worth confirming under the test culture. For the titles I'll drop the prefab name and match on "/m_ContentsName: " plus the title, because the item's parent path isn't what the test cares about.